Registering the app with the cloud currently runs the backend call synchronously, so RegisterAppAsync finishes before it returns and callers never see a server-style delay or fault. Registration should behave like a real server call: it should complete later and report failures through the returned task.

Right now RegisterAppAsync is a plain method that returns Task.CompletedTask. It calls _connection.Register, which runs Backend.RegisterDevice inline on the caller's thread. So the catch block only sees synchronous throws, and the Registering state never lasts across a real await. The connection is gaining a Call helper that runs a backend call through Task.Run. That means a real server would answer later and on another thread, and I want registration to go through it like uploads and consent do.

So I make RegisterAppAsync async and await _connection.RegisterAsync. A failed backend call then arrives inside the existing try/catch, and SetState(Ready), the log line and _consent.Refresh run only after the device id comes back. I'd rather not return the inner task directly, because the try/catch and the follow-up work need the awaited result. Tests should check that the state stays Registering until the call finishes. They should also check that a backend exception still goes through the catch path and reaches the caller as a faulted task.